The person account statement fails whenever the person has sale or purchase invoices in the chosen date range. The invoice query errors out instead of returning rows, so the statement never shows the invoices or a running balance. It should list them and compute the balance correctly.

When the statement loads invoice lines, it joins factorHeader, factorBody and products and selects bare `pk` and `code`. products clearly has both columns: the join uses products.pk, and products are inserted with a code. factorBody probably has its own pk too. So SQL Server rejects the query as ambiguous, and the statement breaks as soon as it reaches that select. I'll qualify both as factorHeader.pk and factorHeader.code. The statement is about invoices, so the header's key and invoice number are what it needs. The product's pk or code would be the wrong data. The other bare columns, such as date, time, unitpk and the quantities and prices, seem to belong to only one table each. Still, the schema needs a look before I leave them unqualified.

A test should build a person with one sale before the range and one inside it, the latter with a whole-invoice discount, plus a cash receipt in the range. It then opens the statement through Reports.SoorathesabeAshkhas and reads the grid's source, bedehkar, bestankar and mandeh cells. It should check that the opening balance carries over from the earlier sale and that the running balance moves through each document.